The same-line grouping helper for MEP runs can only be called as a plain static method, unlike the other connector and curve helpers, which read naturally as calls on the object. The file also pulls in namespaces it does not use. I want to call the grouping directly on a Connector, with the file building cleanly alongside the example and tests.

Today `GetSameLineMEPGroup(Connector con, ref IList<IList<MEPCurve>> MepGroups)` is an ordinary static method. Callers must write the class name and pass the connector as an argument, while neighbouring helpers such as `ReturnConnectedCon` and `IsNextNeighbour` are used as calls on the object. The plan is to add `this` to the connector parameter. That leaves the existing static-call form working, including the method's own recursive calls, so nothing needs rewriting. The containing class must be static, non-generic and top-level, which I still need to confirm. The `using` lines for `BriveTro.RevitDocumentOperation`, `BriveTro.ExceptionClasses` and `BriveTro.RevitCategoryOperation` look unused here. Removing them probably lets the file build without those namespaces, which a compile will show.

A test should start from one of run 30's connectors and call the method on it. It should check that `MepGroups` is filled: the last group is the one being filled, and each branch appends a new group before recursing.